The PrimeFill enum carries many alias names that quietly map onto unrelated real fills (hatches drawn as Mull, "Positive" drawn as glass, and so on), which makes drawing behaviour misleading. Aliases that merely duplicate a real fill should go, with callers naming the real fill directly.

Here the upper-grille DrawRegion is built with PrimeFill.PrimeFill_0_SELECT_COLOR. In the enum that name is only an alias for None. With the duplicate aliases (GrilleBarFill, GrilleBarSolidHatch, nullBrush, PrimeFill_0_SELECT_COLOR) going away, this reference stops compiling. So I switch it to PrimeFill.None. That is the value it already resolves to, so the grille region still draws with no fill. The other grille code moves to Grille, SolidGrille and None the same way, and the parametric shapes move from Empty to None.

I could keep the alias and leave this file alone. But the point is that every fill name means exactly one real fill, and a leftover alias would invite the confusion back. The parametric and PK names that are not real fills become distinct members with no brush. PrimeFill_0_SELECT_COLOR was a plain None alias, so None is the faithful replacement, not one of those new members. A test should confirm this region still renders with no fill brush, matching the old behaviour.